Requesting the global config over IPC never returns a value. The request goes out as soon as the send pipe is ready, whether or not the reply pipe is open, and nothing passes the reply to the caller's subject. Callers should reliably get the first answer.

Right now the method builds a `ReceiveMemoryPipe` for the reply, wraps it in `PipeWrapper` and adds it to `disp`. It then takes the first `_sendGetGlobalConfig.ObservePipe` and sends the `IPCValueWrapper<bool>` immediately. Two things go wrong. The reply pipe may not be open yet when the request leaves, so an early answer can be lost. And nothing connects `replPipe` to `retSubj`, so the returned subject never produces a value. I could subscribe to the reply's values separately, but that still races with the send.

Instead I'll Zip the first send pipe with the first `replPipe.ObservePipe`. Inside the subscription I hook `repl.ObserveValue.Take(1).Select(v => v.Value1)` into `retSubj` first, and only then send. Keeping both subscriptions in `disp` means a later call or Dispose still cancels everything. The analytics request methods need the same pattern. On the player side the request probably also has to carry the reply pipe id. A test should check that nothing is sent before the reply pipe opens, and that the caller gets exactly the first answer.